When the crash-dump registry key for QUADATO.exe already exists, re-enabling memory dumps in the tool does not set everything up. The other dump keys are never created, and the DumpCount is not written. Enabling should always write every dump key with the chosen count, whatever was already in the registry.

The Enabled setter creates the three LocalDumps keys only while m_regKeySystemMemoryDump is null. The getter, however, already opens an existing QUADATO.exe key read-only and keeps it in that same field. So once that key is present, the setter skips creation. It then probably tries to write through a read-only handle, which likely surfaces as an "Exception: " line in the form's output, and the W3UD and W3U keys stay missing. I'll widen the guard so it also runs when m_regKeySystemMemoryDumpW3u is null. That way the setter reopens all three keys writable through CreateSubKey, which opens an existing key rather than failing. The alternative, having the getter open the key writable, would make merely reading Enabled need write access. I'll also pass false to DeleteSubKeyTree on disable so a missing QUADATO.exe key is passed over rather than throwing.

The test should pre-create only the QUADATO.exe key and construct MemoryDump with count 3. It should check that Enabled reads true, then set it to true. It should then assert that no exception text appears in the output and that every key in DumpKeys has DumpCount equal to 3.